The event-provider classes for the adapter's outgoing COM interfaces use throwaway names: the interface ID in Init is just `g`, each add/remove method takes its delegate as `_m`, and the per-subscription sink object is `_h`. Sibling providers in other libraries use yet other names (`pointerIID`, `tmp`, `a`) for the same roles. This makes the six near-identical add/remove pairs hard to read, review and compare across providers. I want names that say what each thing is, used the same way across the providers. Behaviour, GUIDs and locking must not change at all.

Right now each provider's Init builds the outgoing interface's IID from a 16-byte array into a local named `g`, passes it by ref to FindConnectionPoint, stores the resulting connection point and creates the helper list. Each add_ method locks on the provider, creates a `_IAdapterEvents_SinkHelper` called `_h`, advises it, stores the cookie and the delegate parameter `_m`, and appends it to the list. Each remove_ method walks the list, casts entries into `_h`, compares the matching delegate field against `_m`, removes and unadvises the first match, and releases the connection point when the count read before removal was 1. The logic is sound. Only the names are the problem.

The issue is readability. `_m` and `_h` look like field-style prefixes and carry no meaning. `g` gives no hint that it is the IID for the connection point lookup. The same roles have different names in the sibling providers in other libraries, so a reviewer comparing, say, the remove path across providers has to translate names in their head. The comments already describe things as the helper, the handler and the IID, so the code should use those words too.

I'll rename `g` to `iid`, `_m` to `handler`, and `_h` to `helper` in every add/remove pair and in both Init methods in this file. In the sibling files the IID local becomes `iid` and the delegate parameter becomes `handler` wherever it was `a`. Where a sibling's sink local was `tmp`, it becomes `helper`. The one that already says `sinkHelper` is clear enough and can stay. Property-style accessors keep `value`, since that is a language keyword. I considered a bigger cleanup: folding the six copies into one generic routine, dropping the stray `;;`, or switching from `lock(this)` to a private lock object. I'm not doing any of that here. Each would change structure or behaviour, and mixing it into a rename would make the review harder. A pure rename can be checked mechanically.

Edge cases are about names only. `iid`, `handler` and `helper` must not shadow anything: the fields are all `m_`-prefixed, and each `helper` in remove_ is scoped to the loop body, so no clash. One real caveat: the add_/remove_ methods are public, so renaming their parameters breaks any caller that passes them by named argument. Most callers probably go through event syntax or pass positionally, but I still need to search the project for named-argument uses. The provider constructor parameter in the COM library changes from `a` to `obj` for the same reason.

Nothing else should change. The GUID byte arrays stay byte-for-byte identical, as do the Advise-before-delegate ordering, the first-match removal, the use of the stored cookie in Unadvise, and the `HelperCount == 1` teardown. The comments already use the new vocabulary, so they need no edits.

Since behaviour is unchanged, tests should confirm that existing behaviour still holds. Adding a handler should Advise once and store the cookie. Removing it should Unadvise with that same cookie and, for the last subscriber, release the connection point so the next add runs Init again. Adding the same handler twice should need two removes. A failing FindConnectionPoint should leave the connection point null so a later add retries. A clean build is the main check here, since any missed rename fails to compile.